The Suite view calls `CalibrationCurveChartHost.ConfigureCompact` from four places, and each call spells out the same boilerplate: no cell-chart interaction override, the layout width, and vertical numbers turned on. The width argument is also ambiguously named, since it is really the cell's logical width. The compact-configuration API should be simpler, so callers pass only what varies. The duplicated defaults should stop drifting between call sites, and an unused `Valrebex.Core.Utilities` import should go.

Today every call site in this Suite view passes `allowCellChartInteraction: null`, `width: _layoutWidth` and `renderVerticalNumbers: true` to `ConfigureCompact`. The call sites are the initial setup, the live refresh, the re-layout of `_chart`, and the per-cell update. Since all four repeat identical values, those values are really defaults of the compact mode and not choices made by the caller. The new signature of `ConfigureCompact` probably gives those two arguments defaults that match, or drops them. The width parameter becomes `cellLogicalWidth`, which says what the number means. I still need to confirm that the null interaction default and vertical numbers being on really are the defaults inside the host, so that compact charts render the same as before. I also need to check every other caller of `ConfigureCompact` in the project, since any caller that passed different values would now need an explicit argument.

Each call then shrinks to the chart, the cell, the height, the padding, and `cellLogicalWidth: _layoutWidth`. The named argument keeps the width from being mistaken for the height. The `Valrebex.Core.Utilities` using is no longer needed here, and a couple of sibling files drop the same import as that namespace's members move elsewhere. A test should pin down that a compact chart configured through the shorter call gets the same width, padding and vertical-number rendering as before, both after the initial configure and after a cell swap.